The Unity Ads network has two problems. On iOS it initializes with the Android game ID. It also grants the reward after every rewarded video, including ones that were skipped or failed. iOS builds should use the iOS ID, and only fully watched videos should reward the player.

Right now Init always calls Advertisement.Initialize with _androidGameId. An iOS build therefore registers with the wrong game and its ads are attributed incorrectly or don't serve. Also, OnRewarded calls _events.OnRewardedComplete no matter what the ShowResult is, so skipping the video earns the same reward as watching it. For the ID I'm choosing _iosGameId under UNITY_IOS at compile time rather than checking the platform at runtime. That way it matches how the AdMob network picks its keys. The gdpr MetaData consent handling stays as it is.

In OnRewarded, only ShowResult.Finished should fire OnRewardedComplete. Skipped, Failed, or any other result goes to OnRewardedCanceled. In every case OnRewardedClose still fires afterwards, because the module waits for that close. A test should feed each ShowResult value into OnRewarded. It should check that exactly one of complete or canceled fires and is always followed by close. The iOS ID choice probably needs a check on device, since it is decided by a compile symbol.